The property-service code is being consolidated into the Tormera.Common.Services namespace, and the old Tormera.Common.Extensions namespace is going away. These startup helpers must keep compiling and must still take the StructureMap container context. Otherwise registered property initializers and post-initialization consumers stop running.

CallPropertyInitializers and CallPostInitializationProcessing are extension methods on IPropertyService. Each takes an IContext and asks it for all instances of IPropertyInitializer or IInitializeFromPropertyService. Today the file imports both StructureMap and Tormera.Common.Extensions. The helpers that import used to supply are moving into Tormera.Common.Services, probably along with a context-style type such as the one behind SimpleMemoryContext. C# resolves types in the enclosing namespace before types from using directives. If Services has its own IContext, a bare IContext in these signatures would quietly bind to that one and not to StructureMap's container, and GetAllInstances would then fail to compile or mean the wrong thing.

So I drop the stale using and write StructureMap.IContext in full in both signatures. I prefer this to a using alias because it leaves no doubt at the call site. The NHibernate mapping file and the service file also drop the same import, and any other files that still import it need a look. A test should show that a StructureMap container calls every initializer and consumer, and that when one throws, the later ones still run.